Every scene builder repeats the same few lines to create its canvas, and several also repeat the main camera and event system setup. The repetition makes the builders noisy and lets them drift apart. Scene construction should share one consistent way of making these pieces.

In this file, both Switcher and Player start by creating a GameObject named "Canvas" and adding a Canvas component by hand. The other builders do the same thing, and several of them also build a "Main Camera" tagged MainCamera, sometimes with an EventSystem beside it. SceneKit already holds shared helpers such as Child, Window and Button, so it is the natural home for a Canvas helper and a MainCamera helper. The event system varies between scenes, so the camera helper should take a flag for it. I'm choosing helpers on SceneKit over a base class because the builders are static methods that already call into SceneKit.

The helper has to keep the name "Canvas" and return the GameObject. Callers pass it to Child and call AddComponent on it, as UIPuzzleCanvas does. In this file only the two canvas lines change in each method. The comics child and the ComicsPlayer wiring stay as they are. Other files may lose their using directives once the code is gone. A test should check that a built scene still has a root named "Canvas" carrying a Canvas component, with the comics child under it.